The grid no longer builds because the project now has its own enum called MaskMode, with members Normal, Memo and Jobdocs. Masked grid columns must still store raw values and show and copy literals, with underscore prompts, exactly as they do today.

In the masked-input branch, the column gets MaskInput set to the mask. Then MaskDataMode is set to MaskMode.Raw, MaskClipMode and MaskDisplayMode to MaskMode.IncludeLiterals, and PromptChar to an underscore. These names are unqualified. The new MaskMode enum sits in the IxviLor.Client.MIUltraDataGrid namespace, and that enum maps custom-field types to drill-down icons. So the name probably now resolves to the project's enum instead of Infragistics', and that enum has no Raw or IncludeLiterals member. Either way the lines stop compiling or become ambiguous.

I could rename the new enum or add an import alias. But other code is probably meant to refer to the project enum as MaskMode, which is how its summary describes AddCustomCols using it, so renaming it spreads the change. The smallest fix is to write out Infragistics.Win.UltraWinMaskedEdit.MaskMode in full. That matches how the other partial file of this class now spells ColumnStyle in full as Infragistics.Win.UltraWinGrid.ColumnStyle. The ColumnStyle.Default line just above is still unqualified, and it needs a look in case it clashes too. A test should check that a masked column keeps raw data and includes literals when copying and displaying.